The "show" command's text snapshot leaves out several things the world tests need to check. It gives no sky exposure, no camera field of view and no health of creatures. It also lists only objects with enabled colliders, so the minimap marker never appears. The tests therefore reach into components directly, as the fox health bar check does. I want "show" to report these values so tests can assert on the text. Then the exposure drift over time, the sprint field of view, the map marker's position and a wounded animal's health can each be checked in one readable line.

Right now the shell's snapshot prints the player line and then walks the hierarchy. It keeps only active objects with an enabled collider, skips anything below the player, and prints name, tag, position and heading. Because of this the fox attack test reads `HealthIndicator.ind.localScale.x` straight off the component and compares it to 25/35. The map marker, which probably has no collider and sits under the player, never shows up. Sky exposure and the camera's field of view are not reported at all.

I'll extend the snapshot. When a `DayAndNight` exists, it prints "sky exposure" from the skybox `_Exposure` formatted to two decimals. When `Camera.main` exists, it prints "camera field of view" as an integer. The object filter also admits anything carrying `iAmYourMarck`, and that component exempts an object from the below-the-player skip. Any object with a `HealthIndicator` in its children gets " health" plus the first bar's scale. I prefer this over adding more ad hoc component probes in tests, because text assertions stay readable and the snapshot is shared by every test. The guards matter: scenes without a day cycle or a main camera must not throw.

Then the tests need updating. The fox check becomes a regex on "BotFox [Animal] … health 0.71", since 25/35 rounds to 0.71. The marker test uses "joy 1 0.5" so that after wait 20 the heading is 180. It also asserts the MapMarker line at the player's x and z with y 762.85. The sky test pins 1.10 exposure and field of view 70 at start, and 1.07 after wait 2500 to capture the day cycle's drift. The sprint test asserts field of view 80 while sprinting. Formatting uses the invariant culture so decimals stay stable.